The game handler has a few spots that are harder to read than they should be. During level start, the engine channel is read from the audio mixer into a local that is never used. The quest-slot setup counts filled slots with a variable called `a`. That same count drives the empty-frame loop, `requiredQuests` and the size of `activeQuests`. The explosion push uses a vector just called `vector`. Please tidy these up so the code says what it means, with no change to gameplay, audio or quest display. Related car, GUI and enemy code is getting the same treatment.

I'm starting at level start. Before `S_Car._instance.UnmuteEngine()` and the first music loop, the handler declares a float `t` and calls `S_AudioManager.instance.mixer.GetFloat("Engine", out t)`. Nothing reads `t` afterwards. The returned bool is also thrown away. AudioMixer.GetFloat only reads an exposed parameter, so the call does nothing for the game. It only suggests to a reader that the engine volume matters here, and it doesn't. I'll delete both lines rather than try to make use of the value. Unmuting the engine already does what the surrounding code needs.

The bigger readability cost is in the quest setup. The loop over the level's quests fills slots 0, 1 and 2 in order with active, unfinished quests. `a` is the next free slot. It indexes `quests`, `pauseProgressBar`, `quitProgressBar`, `restartProgressBar` and `deathProgressBar`. After the loop, `a` is also the number of quests shown. It is the start of the loop that turns the remaining slots into empty frames. It is what `requiredQuests` becomes when the next level isn't unlocked, and it is the length of `activeQuests`. So one meaning serves all these uses. Inside the loop, `i` is the quest's index within the level, not the slot, and the comments stress that difference. With a one-letter name beside `i`, it's easy to mix the two up. I'll call it `shownQuests`. That reads well both as "next slot" and as "how many are filled". I'll also update the comment that says the set-up slots are "exactly the first a entries" so it names the new variable.

I thought about going further and folding the four near-identical progress-bar blocks into a loop over the bar arrays. That would shorten the method, but it mixes a structural change into what should be a rename pass. The bars also store the level quest index `i` rather than the slot, which I'd want to keep obviously intact. Keeping each statement as it is and only swapping the name means every index expression still means the same thing. It also keeps the review trivial.

In the explosion code, each rigidbody found in the sphere gets a force. The force falls off linearly with distance from `origin`, is scaled by mass, and is applied once per collider. The offset from the origin to the body is named `vector`, which says nothing. `toBody` states the direction, and direction matters because the normalized value decides which way the body is pushed. The expression stays `Mathf.Clamp(radius - toBody.magnitude, 0, radius) * toBody.normalized * 200 * r.mass`, so the falloff, the clamp bounds and the multiplier are unchanged.

There are no new edge cases because nothing behaves differently. One thing still worth checking is that `a` and `vector` aren't captured or reused later in the same methods. If they were, a missed occurrence would fail to compile rather than silently change behavior. The same cleanup runs through the car, GUI manager and reaper enemies. There, `isInAir` actually means a rear-index wheel touched the ground, and `flipCount`/`rollCount` are back and front flips. Dead `GetWorldPose` outputs and throwaway initializers go as well. Those are separate edits, and apart from the GUI manager's switch from `CreateFlagButton` to `CreateFumesButton`, they follow the same rule of no behavior change.

A test should pin down the quest setup. With zero, one, two and three qualifying quests, the right slots should be set up and the rest shown as empty frames. `requiredQuests` should equal the shown count unless the next level is unlocked, in which case it is 0. `activeQuests` should have that length and list the level indices in slot order. A second test should check that an explosion pushes a body away from the origin, with a force that drops to zero at the radius and is scaled by mass.